When a weapon is unlocked through a lifetime achievement, such as the Knife at 500 damage dealt, the player gets no sign of it on the HUD. The add that meets the unlock condition should show one banner naming the weapon, once. The banner should fade out on its own.

AddToAchievement just adds the value to the lifetime save and to the current run. Nothing checks whether that add crosses a weapon's unlock threshold, so the unlock goes unannounced. I want the check to run before the add. For each weapon in L.data.allWeapons whose unlockCondition tracks this achievement type, I ask whether the condition is not yet fulfilled but would be with this value. This works better than checking "fulfilled" after the add, which would fire again on every later add. I guard on UI?.hUD so that adds made without a HUD stay silent. The banner itself comes from hUD.CompleteLifetimeAchievement.

The combat room fixture needs a lifetimeAchievementsHolder and a LifetimeAchievementVisuals prefab with a label and a canvas group. The test in MetaTests should pin down four things. At 499 there is no banner. The add that reaches 500 creates exactly one "Knife" banner. A second add does not create another one. After enough frames the holder is empty again, which shows the banner fades out by itself.